When I switch branches and the warehouse lookup for the new branch fails, returns no ids or returns a malformed reply, the product request still uses the previous branch's warehouse ids. Products from the wrong branch then appear. The new branch should use an empty warehouse list instead.

Right now `LoadOnChangeBranchApiAsync` assigns `SelectedBranchProductID` only inside the branch where `warehouseIds` is non-null and has at least one element. Every other exit leaves the list from whatever branch was selected before. That includes the early return when `ConnectivityHelper.IsNetworkAvailable()` is false, a reply of the wrong shape, an empty array, and probably an exception handled by the surrounding try. The caller awaits this method before the product request so that the list holds the new branch's warehouses. A stale list therefore quietly feeds products from the old branch.

I could reset the list in an else branch at each failure point, but there are several of them and a new one would be easy to miss. Resetting it to an empty list once, at the start of the method and before the try, covers every path. The existing reassignment on success can stay. I also need to update the comment at the call site and the one next to the warehouse-id parsing. A test should load branch A with ids, then switch to a branch whose reply is empty or malformed, or with the network unavailable, and check that `SelectedBranchProductID` ends up empty.